Some of our device tests break on wording and internals that have nothing to do with the behaviour they check. The contact-screen test compares the WhatsApp link character for character, including the encoded prefilled message, so a change to that text or its encoding fails the build. The leave test also reflects into private fields of the licence alert to find the name of a selection handler. What we want is for these tests to check only what a user sees: which targets open, in what order, and that the leave footer shows the "coming soon" notice.

Right now the contact test captures console output, keeps the lines that start with "[Launcher]", and compares them as a whole array with Assert.Equal. The last entry includes the full query string, "?text=Consulta%20desde%20iCheck%20Mobile". That couples the test to the exact message and the way it is percent-encoded, which is not what the test is meant to guard. I'll switch to Assert.Collection with one check per line. The site, mailto and tel lines keep exact matches. The WhatsApp line only has to start with the wa.me number followed by "?text=". Assert.Collection still fails if a line is missing, an extra one appears, or the order changes, so this keeps the strictness that matters. The prefix check still requires the text parameter to be there. It just stops pinning its value.

The leave test currently does three things. It checks that the footer starts with "== Proximamente", checks that the icon is mentioned, and then, on the main thread, builds a LicenciaAlert with a null argument. From that alert it reflects out the private RptTemplate field and the SelectionChanged backing delegate, then asserts the handler is named "RptTemplate_ItemTapped" and that its IL is more than two bytes. This depends on private field names and on how the compiler stores event fields. It also asserts nothing a user can observe, since this flow stops at the "coming soon" screen. I'll drop that half and rename the test so its name only claims the footer behaviour.

Once the reflection goes, the norraRix.Personas.Views.Components using is no longer needed, so I'll remove it. System.Reflection may still be used by other tests in the file, so that needs a look before touching it. Separately, the S3 listing work that sets BucketName on each object has its own log-based test in another file, so none of it needs covering here.